In the generated API client helpers (GetAsync/PostAsync style methods), successful responses are first stored in a throwaway local variable and only then returned. This adds noise across several client classes. I want the deserialized body returned directly. Behavior stays identical.

Right now the private generic request helpers check the response status, throw the result of CreateException when it fails, and otherwise await response.Content.ReadAsync<T>() into a local named result or content. The next statement returns that local unchanged. The temporary serves no purpose. It is never inspected, logged or changed, so it only adds lines in every client that follows this template, and in the OCR service client a blank gap as well.

I'll return the awaited call directly and keep the await together with ConfigureAwait(false). Returning the task without awaiting it would move the read outside the using block that disposes the response, so I won't do that. The same pattern appears in the config service client and probably in other API classes, and I'll update them together so they stay alike. No new edge cases arise. Existing tests that deserialize a success body and throw on error should still pass unchanged.